Hexagonal cells work out their board position with their own copy of the grid-centering math, so any change to how square cells are placed has to be made twice. Hexagonal cells should reuse the shared placement and add only their column offset. There should be no coordinate-less way to create one. `Point.Zero` should stop allocating a new cell on every read.

`HexaPoint` centers itself by recomputing x from `Col`, `TotalCols` and `PointSize.x`, and y from `Row`, `TotalRows` and `PointSize.y`. It folds in two hex-specific terms: `columnShift` (half a cell for odd columns) and `boardShift` (half a cell when `TotalCols > 1`). `Point.GetPos()` probably computes the same centered square position, though I still need to confirm that. If it does, I can take its result and add only `(columnShift - boardShift / 2) * PointSize.y` to y. Algebraically that equals the old y formula. A test should pin positions for even and odd columns, with `TotalCols` equal to 1 and greater than 1, against the old formula.

The parameterless `HexaPoint` constructor silently makes cell 0,0. I am dropping it, so any `new HexaPoint()` callers need a look. `Point.Zero` returned a fresh instance to guard against changes, but `Col` and `Row` are get-only. A single shared instance is therefore enough, unless something mutates `Point` in another way, which I still need to check.